The tee-sheet calls to the club backend have no tests covering what actually goes over the wire. This includes fetching the club's tee-sheet settings, loading a day's tee sheet for a course, blocking a slot, and cancelling bookings. If a query parameter, path or body field drifts, the tee sheet quietly shows the wrong slots, or a block or cancel loses information such as the hole group, the note, the clerk and terminal, or the cancellation-email and no-show-revenue choices. I want tests that pin down each of these requests and how their responses are read.

Today the test class only exercises pure helpers like CommonFunctions.DetermineDateBetweenRange, with leap-day cases. Nothing checks the HTTP side of the tee sheet: DataAccess.GetTeeSheetSettings, POSDataAccess.GetTeeBookings, POSDataAccess.BlockSlot and POSDataAccess.TeeBookingMultipleCancel. These are callback-style calls built on RestSharp. A regression in any of them, such as a renamed query key, a date formatted with a time component, or a boolean dropped from serialization, would only surface at the counter.

I plan to use the LocalApi fixture to stand up a local endpoint that returns a canned JSON answer and records the method, path, query and body it receives. LocalApi.Call bridges the completion callback into a synchronous result. I prefer this over mocking the RestSharp client, because the goal is to verify the real request construction, including RestConfig path constants and JSON serialization. A mock would only echo back my own assumptions. I still need to confirm that LocalApi exposes Method, Path, Query and Body in the shape these tests expect.

For settings, the call should be a GET to RestConfig.GetTeeSheetSettings with clubId as a query parameter. The response should deserialize through TeeSheetSettingsResModel so that Record.MaxNumber comes back as the slot's player limit.

For the day's sheet, I deliberately pass a DateTime of 2026-05-02 at 15:00. That lets me assert the date query is exactly "2026-05-02", so a time or a locale-dependent format would fail. courseId must be "12". The canned answer has two slots at the same 07:30 start, one on the front nine and one on the back. This checks that both survive deserialization into RootObject.Record.TeeBookingSlots in order, that each keeps its own booking (Id 7 for slot 31, CheckInStatus "CheckedIn" for slot 32), and that StartTime stays a plain "07:30" string.

For blocking, the TeeBlockedSlot I send has ID 0, since it is a new block, and carries a back-nine hole group, a "NoTeeTimesBlock" type and an "Aeration" description. The test asserts a POST to RestConfig.AddTeeBlockedSlot with CurrentUserId 3 and TerminalId 2 in the query string. It also asserts that the JSON body keeps ID, TeeDate, StartTime, EndTime, HoleGroup, BlockType and Description verbatim. The second argument to BlockSlot is passed as null here. What it means and whether null is accepted still needs a look.

For cancellation, a MultipleTeeBookingsRequestBody with one booking should POST to RestConfig.TeeBookingMultipleCancel. The single entry under TeeBookings must carry ID 7, TeeDate, ShouldSendCancellationEmail true, NoShowRevenue true and PaymentStatus "DepositReceived". Setting both booleans to true matters, because a serializer that drops default values would not hide a missing field.

The tests need JsonConvert, JObject and LINQ (Select, Single) available in the file. Those using directives probably need checking.